Lessons in the "我" → viewed-lessons history should show their length as minutes and seconds. For a resource whose duration is stored as "00:20:40", the history ought to display "20:40" next to the title. Without that, students cannot tell how long a lesson they watched before runs. A followed teacher's lesson list has the same need.

The history page, MyVisitResourcePage, is reached from OptionViewModel's VisitWkCommand. It lists resources the user has visited, taken from the Visits table rows of Kind "Resource". The stored DurationTime is an "hh:mm:ss" string such as "00:20:40". What the list shows for it still needs a look; what users want is the minutes-and-seconds part, "20:40". The teacher's ResourcePage probably shares the same formatting, so a companion test covers a followed teacher's lesson with "00:10:05" expecting "10:05". The fix itself likely sits in a shared converter or the resource item model, and I still need to find and check it.

The test should pin down the visible behaviour. It seeds an audited, free resource with that duration under the store lock and records a visit for a fresh user. It then signs in, opens "我", runs VisitWkCommand and waits until the page shows both the title and "20:40". Checking the rendered text rather than a model property keeps the test independent of where the formatting ends up living.